The M1 tag writer's tally-tag screen never allows writing, because it waits for a tag type that the reader does not report for tally tags. When a tally tag is on the reader and the serial number is valid, writing should become available again.

The tally tag view model sets CanWrite in two places: in the validation indexer, and in the handler that receives the new transponder info. Both require the attached tag's TransponderType to equal TagTallynumberSeven. The parent M1 view model already treats ISO15693 as the tally type when it sets _isTally. Other writer screens are also moving from older types (TeamReset, IAI_M1, M1, I_CODE_SLIx) to CodeSl2 and ISO15693, probably because the reader now reports these values. So the tally screen's comparison probably never matches. I'll replace TagTallynumberSeven with ISO15693 in both places. That is simpler than listing several types, and it matches how the parent view model recognises a tally.

The two conditions check validation in different ways. One uses String.IsNullOrEmpty(result). The other compares Error with null, and its comment says this stays false when the helper returns an empty string. I'm leaving that mismatch alone here, but it needs a look. Tests should confirm three things: an ISO15693 tag plus a valid serial enables CanWrite, a CodeSl2 tag does not, and a null transponder does not.